The config enums that drive context matching have renamed their members, and the context predicate code still uses the old all-caps names. Examples are BooleanOrDontCare.DONT_CARE, TRUE and FALSE, and the DONT_CARE members of BattleDirectorStage and BattleDraggingState. As a result the predicate no longer builds against the current config model. I want it to compile against the current enum names with its matching behaviour unchanged. That means the same rules for selection, battle stage, dragging state and throne room. Context-gated content depends on these checks, so any drift would quietly show or hide UI.

ContextPredicate evaluates a client context against a template context. For the selection context, a template of "don't care" matches anything. A template of "true" needs the client to be selected too. It also needs either no buildingSelectedTest or a match through ConfigUtils.MatchesClientContext. Any other template value needs the client to be unselected. For InBattleContext, each of inBattleStage and draggingDeploy matches when the template holds that enum's wildcard value or equals the client's value. For AllianceMapContext, a "don't care" throneRoomOpen returns true, and a "true" one compares throneRoomRole. Every one of these checks names enum members that the config types no longer define under those names, so the file fails to build.

The fix is to point each reference at the enum's current member name and leave every condition exactly as it is. I won't add aliases or compatibility constants, and I won't compare by underlying integer values. Either would hide the mismatch and leave two spellings in use. A blind find-and-replace of DONT_CARE is also wrong, because the wildcard was renamed differently per enum. In BooleanOrDontCare it is DontCare. In BattleDirectorStage it is Any. In BattleDraggingState it is AnyDraggingState. I have to check each enum's definition before swapping a name. I also need to keep the ordering of the selection branches: the "true" case still requires the client to be True, and the fallback still requires False rather than "not True".

The same enums are used in ConfigUtils (MatchesBooleanOrDontCare, NewValueIfWeCare, the building selector match), ProfilePredicate, WolfDevice, CanvasDirector and BattleDirector, so those need the same renames. Other uses across the project still need a look. Tests should cover each arm of the selection check, including a null buildingSelectedTest and a "true" client against a "false" template. They should cover the battle stage and dragging wildcards separately, and a throne-room "true" template with a mismatched role failing.